The payables search screen is a near-complete hand-made copy of the receivables search screen: the same layout, date filters, status checks, Acao modes and batch actions for schedule, settle, revert and transfer. Every fix to one has to be repeated in the other, and the two already drift apart. I want the payables screen built on the receivables screen so it shares all of that behaviour. It should show the supplier where receivables shows the debtor, offer only the payment types meant for expenses, and leave out the receivables' document-type blocks. The receivables screen must keep working exactly as it does now.

The receivables form is sealed off from reuse. Auditoria is private, and so are the batch actions Agendar, Baixar, Mudar and Reverter. Inicializar fills cmbTipo through a FormaPagamento search whose [opcao] filter is fixed inline to Recebimento and RecebimentoCredito. A subclass could inherit the layout and the Acao handling, but it could not swap the payment-type options. It also could not replace the actions, which load RecebimentoPst lists. That is why the payables screen is a full BasePesquisaFrm copy with its own enum, controls and action code.

I want PagamentoFrm to derive from RecebimentoFrm and only state what differs. For the payment types, I am adding a protected virtual list of options that Inicializar passes to the [opcao] filter. Its default returns the same two values as today, so the receivables screen loads the same cmbTipo. I considered letting the subclass override Inicializar and reload cmbTipo with its own filter. That would query and bind the combo twice and copy the rest of the initialisation. A constructor argument would mean touching every place that creates the form. A property the base reads at the point it builds the filter is the smallest hook. The getter builds a fresh list each time, so the subclass cannot change a list the base still holds.

The batch actions become protected virtual. Each one reads and writes RecebimentoPst, and the payables version has to do the same work on PagamentoPst. Mudar takes the transfer option enum, so the subclass can override it with the same signature. Auditoria becomes protected so the overrides record the audit text as the base does. AcaoEnm is already a public nested enum, and C# lets callers reach it through the derived type name. So code that writes PagamentoFrm.AcaoEnm should still compile, though I still need to check each of those callers.

One risk is calling a virtual member from Inicializar. If the base form runs Inicializar during construction, the override runs before the subclass constructor body. The payables override must therefore return constants only and not read instance fields. I also need to check the designer-generated parts of both forms. The payables screen's own controls go away, so anything that named dtgPagamento or similar in the payables code must now use the inherited control names. The screens that open the payables form with an Acao also need a look.

Tests should pin down that the receivables screen still offers only the Recebimento and RecebimentoCredito types. They should also check that the payables screen offers the expense types and none of those. Each Acao mode of the payables screen should open with the right title and menu. Schedule, settle, revert and each of the three transfers should change PagamentoPst records, not receivables.